Callers of the admission-period lookup store its outputs in local variables whose names say nothing true about what they hold: a record number in one calculation class, start and end dates or unrelated classification names in others. A reader cannot tell which output is the day count since admission that the point bands depend on, and one caller is easy to misread as testing an end date. The wanted outcome is consistent, honest names for these outputs in every caller, with no change to any calculated point or branch.

In this class, the method declares n22002_rec and passes it as the second out argument to MI_SBL_GET_NYUIN_PERIOD. It does so in two places, both guarded by HO_FLAG(): once before SBL_NYUIN_GENGAKU, and once inside the branch for the nursing staff treatment-improvement add-on, which applies only before HokenDefined.H2404_START_DATE. The name suggests a record number for code 22002, but it is just whatever the second output holds. The value that drives the workers' compensation 14-day check is the third output, nNyuinPeriod. As the existing comment says, it stays 0 when HO_FLAG is false.

Across the other callers, the first and second outputs are probably month and day parts of the admission period. I want to confirm that in the function's own definition before fixing the names. The names there today are scattered: StartDate/EndDate, tmpYear/tmpMonth, kaishiDate/shuryoDate, HangetsuMax variants. So I am renaming the second output here to nyuinDays, and I am using nyuinMonths/nyuinDays everywhere else. I am leaving nCount alone in this file, because it is declared and probably used outside these calls, and renaming it needs a separate look. I am also not changing the function's signature. That would touch every implementer and every caller just to fix naming.

Nothing reads n22002_rec beyond these calls as far as I can tell, but I need to search the file to be sure before renaming. The one caller that tested nyuinEndDate was really testing the third output, so its rename to nyuinNissuu must keep that same argument. A test should pin down that the points for this class are unchanged, both with HO_FLAG set and unset, and on each side of the H2404 date.